A fresh local SQLite database (Admin.NET.db) starts with an empty menu table. After logging in, the menu tree comes back empty, so users land in the app with no "系统管理" section or any other navigation. When the menu table is empty, the database should be filled with the menus the program ships with, so a new install is usable right away.

Right now the setup routine only creates missing tables. For the user link tables it runs CREATE TABLE IF NOT EXISTS, and then it returns the db. Nothing ever writes rows into SysMenu. The login menu tree is probably built from that table, so on a new database it has nothing to show. The login test needs the tree to contain "系统管理" with children, and that cannot pass against an empty table. I'll ship the menu definitions as a JSON file embedded in the assembly under SeedData. I'll read it through GetManifestResourceStream with the name "VELVERO.Admin.Core.SeedData.sys_menu.json" and deserialize it with the Web defaults so camelCase keys map onto SysMenu. The project file still needs a look to confirm it marks the file as an EmbeddedResource, because otherwise the stream comes back null.

Seeding only runs when the table has no rows at all, checked with AnyAsync. That way it never touches menus an admin has edited, and running it again does nothing. I set CreateTime at insert time and keep the ids from the file, because the parent links probably depend on them. Tests should check that the tree has the system menu after a fresh setup, and that a second setup does not add duplicate rows.